Once the stage-10 event on the stage select screen has been seen, it must not come back. Today a restart is only checked with the saved progress left alone. If the furthest stage is saved as 10 again, as the debug entry writes it, the screen should still list 10 stages with no dialog and no collection dialog.

The stage-select test drives the stage-10 flow and waits for it to finish. It checks that the "StageSelectSceneStage10" label no longer exists in the ScriptEngine. It then restarts the scene with an empty setup and asserts 11 frames, an inactive DialogManager and no CollectionDialog. That restart never writes "ForwordStage" again. So it does not cover the case where something, like the debug entry, sets the furthest stage back to 10. If the scene decides to open the stage-10 dialog or the collection dialog from that value alone, the event would probably fire a second time.

I want the restart to write "ForwordStage" as 10 through PlayerPrefsEx.SetInt before the scene starts. The test should then pin three things: exactly 10 frames for that progress, the DialogManager not active, and no CollectionDialog. I still need to confirm in the scene code that "already seen" is kept apart from the furthest-stage value, so that rewriting progress cannot bring the event back.